The job tests repeat themselves. Three tests build the same four-element array of the Config tab's tilt-window boxes (left min and max, right min and max) by hand, and two startup tests that check for a missing service copy the same open-app, check-one-warning, check-form-disposed body. When a box is renamed, or the meaning of "warns and closes" shifts, every copy has to be edited and they can drift apart. I want the tests to say once how the tilt windows are read and what a warn-and-close startup looks like, with the same assertions and cleanup as now.

Today JobTests reads the tilt windows inline. It builds new[] { app.Text("txtLXMin"), app.Text("txtLXMax"), app.Text("txtRXMin"), app.Text("txtRXMax") } in the startup-defaults test, after btnSaveConfig, and after the calibration timer ticks. There are also two startup tests. StartUpWithoutTheSenseShellWarnsAndCloses kills "manila", checks for "Manila service is not running" and restarts manila.exe in a finally block. StartUpWithoutTheAudioManagerWindowWarnsAndCloses blanks /Windows/windows.txt, checks for "AUDIO_MANAGER_ENG service is not running" and writes "AUDIO_MANAGER_ENG\n" back in a finally block. Both wrap the same using (App app) block that asserts Dialogs and Form.IsDisposed.

The four text boxes belong to the app's Config tab, not to one test, so reading them fits as a method on the App test helper, next to Text and Click. I'm adding TiltWindows there. It returns a string[] in the same order as before, so the expected arrays such as "70","90","270","290" stay exactly as they are. The order needs a doc comment, because a left/right swap would otherwise fail quietly. I could have used a private helper in JobTests, but other test classes that touch the Config tab would probably want the same thing.

For the startup checks I'm adding a static AssertWarnsAndCloses(string warning) in JobTests. It opens an App, asserts that Dialogs holds exactly that one warning, and asserts that the form is disposed. That helper alone would remove the duplication, but I'm also merging the two tests into StartUpWithoutTheSenseShellOrTheAudioManagerWindowWarnsAndCloses, because both describe the same behaviour with a different missing dependency. The risk is ordering. The manila try/finally has to finish, restarting the shell, before windows.txt is blanked. Otherwise the second check would see the Manila warning instead of the audio-manager one. Keeping two separate try/finally blocks in sequence gives that order and still restores each piece of state if its assertion throws. If the first assertion fails, the second check does not run in that test. That is acceptable, because it is the same feature.

Outside this file, only the App helper needs the new method. Its name and return order must match what the tests expect. No production code changes.

The tests should keep pinning the same things as now. The default tilt values after startup, the values after Save Config with the trackbars at the new settings, and the values after a right-side calibration save should all still match, along with the config-file Contains checks and the disabled calibrationTimer. Each missing-service case should still produce exactly one dialog with its exact text and a disposed form. The environment should be restored afterwards, so later tests see a running shell and an intact windows.txt.